In the card options view's handler for the AVG_CARD_INFO notification, the unboxed card id lives in a local called `num`, which says nothing about what it holds. Give it a name that shows it is the notified card's id, so the comparison against the displayed card reads clearly. Behaviour must not change.

When the handler receives AVG_CARD_INFO, it casts `cardId` to int and stores it in `num`. It then checks each link of `_cardIcon`, `_cardIcon.cardIcon` and its `card`, and compares that card's `cardId` against `num`. If they match, it re-inits the icon and reassigns `_card` to refresh the overlay. The generic name hides that the value is the id carried by the notification, not the id of the displayed card. That distinction is exactly what the guard tests, so I rename the local to `notifiedCardId`.

This is a rename of a method-local variable only. The cast, the null-and-unity-object checks and the refresh calls stay exactly as they are. The existing comments still apply, including the warning that the cast throws if `cardId` is not a boxed int. No other code references the local, so nothing else has to change. No new test is needed, though any existing test of the refresh-on-matching-id behaviour should still pass unchanged.